When a client is already logged in, calling LoginCustomerAsync with a different customer, device or registration token does nothing and returns the old bearer token. The session should switch to the new credentials so a shared client can serve another customer.

Right now LoginCustomerAsync in the V1 client only stores the ids and token and calls DoLoginAsync when IsAuthenticated() is false. Once a session exists, any new customerId, deviceId or registratonToken is ignored, and the existing _bearerToken comes back. A second customer on the same client then keeps acting as the first. The fix is to also log in when any of the three arguments differs from _customerId, _deviceId or _registrationToken. Calling with the same credentials still reuses the session and avoids a needless login. I prefer this to logging in on every call. The credentials still have to be written to the fields before DoLoginAsync, because it reads them from there. The comments about the guard and the returned token need updating.

The V2 LoginCustomerAsync has the same guard, so it gets the same condition and comment. A test should, after one customer has synced, create a second customer and device on the same client and log in as them. A sync should then return the second customer's data, for example FirstName "Max".